Opening a .tps file resolves whatever type name the stream carries, including framework types that no document ever contains. The reader should refuse any type outside what a document holds, even inside a generic list, so a malformed file is rejected with a message rather than loaded.

Today `LegacyTpsBinder.BindToType` asks `Type.GetType` with an assembly resolver and falls back to looking the name up in this assembly. It returns whatever comes back, and it never filters. A `DirectoryInfo`, or a `List<DirectoryInfo>`, binds just as readily as a `GPageItem`. I'll keep that lookup, because the legacy assembly mapping still matters. After it, I'll check the result against a fixed list of document types: the MyGraphics, PageSetup, SPDATA and BarCodeSet types, plus the drawing structs and enums they use.

Arrays are checked by their element type. A generic type passes only if it is `List<>` of an allowed type. Primitives pass. Anything else throws `SerializationException`, and so does a name that resolves to nothing. `ArrayList` itself is allowed, but the formatter probably binds each element type on its own, so a foreign element still gets refused.

The binder tests should keep passing for `List<PageSetupInfo>` and `string`. They should also assert a throw for `DirectoryInfo`, both alone and as a generic argument, which means the test file needs `System.Runtime.Serialization`. A file-open test should write a valid header followed by an ArrayList holding a DirectoryInfo, then check that exactly one message box appears and the open pages are unchanged.